The SolveSpace solver layer lets a sketch be described only through raw numeric handles. Whoever builds one has to number every parameter and entity by hand and pass the right handles to the right slots. That is error-prone, and it gets in the way of writing sketch definitions and tests. I want to build the usual sketch geometry as objects that take care of their own handles: 2d and 3d points, distances, line segments, arcs and circles. Each should be usable from a plain number or from a parameter I keep so I can read its solved value back.

This file already has the base wrappers. SlvsEntity and SlvsPoint take the Slvs collector in their constructor and expose the handle H and the collector as Slv. SlvsWorkplane and the normals build on them. The Slvs collector has typed methods: AddParam, AddPoint2d, AddPoint3d, AddDistance, AddLineSegment, AddArcOfCircle and AddCircle. Each takes bare uint handles. Nothing yet wraps parameters or the common drawable entities, so a definition still has to invent parameter handles and wire them up itself.

I am adding SlvsParam. It takes its handle as Params.Count + 1 before calling AddParam, so parameters in one collector are numbered from 1 in creation order. That fits the solver, which treats each definition as its own system with handles starting at 1. On top of SlvsParam, the point and distance classes each get two constructors. One takes doubles and creates the parameters. The other takes SlvsParam instances, so a caller can keep hold of U and V and read their solved values back. I chain the double overload into the param overload rather than duplicating the Add call. That keeps one place per entity type that talks to the collector. Segment, arc and circle take wrapped points, a normal and a distance, never raw handles.

The ordering details need care. AddArcOfCircle takes the normal before the centre, and the SlvsArc constructor mirrors that. AddCircle takes the centre first, then the normal, then the radius as a distance entity, not a number. With the chained constructors, the parameters are created while the arguments are evaluated, before the base constructor assigns the entity handle. I assume the entity numbering in the base class is independent of the parameter count, but I still need to check that. Parameters can also belong to a different group than their point, though the end point's U and V live in group 2 with it. The wrappers pass each group through unchanged.

A test should build a workplane, a fixed start point in group 1, and an end point in group 2 from kept parameters, joined by a segment. It should pin down that a length-5 horizontal segment puts U at 5 and V at 0. It should also check that contradictory horizontal and vertical constraints fail, leave the values untouched, and report the failing constraints. Finally, a dragged parameter should stay near its start.